On phones and tablets whose layout works in real screen pixels, the pause and settings buttons in the game's top-left corner end up in the wrong place. On short screens such as 960x640 or 1024x600 they are drawn partly or wholly off the top of the screen. On tall screens such as 1920x1200 they float well below the top edge. Both buttons should sit flush against the top of the screen, in the left corner, on every supported screen size, including the branch that enlarges them by 1.4.

Right now pauseTexture and settingsIkon get their pixelInset from transform2015Rect with a y of 720 and the upper-left anchor. Their height is 48.8, so the top edge lands at about 768, the top of the 1024x768 design canvas. That only works when the mapper scales the canvas to the screen. The mainMenuScript comments say deviceType 1 is laid out doubled and types 2 to 7 are laid out in screen pixels, with the mappers leaving values unchanged. On those types a y of 720 is a literal pixel row. On a 640-high screen that row is above the visible area, and on a 1200-high screen it sits about 430 pixels below the top. The cause is a hard-coded canvas height fed into a mapper that does not rescale it.

The same thing happens to the top money/time bar and its texts in the other setup routine. There they are being rewritten against mainMenuScript.kutyuMag and kutyuSzel, which I take to be the device's real height and width. I'll follow that approach so the HUD stays consistent. The y becomes kutyuMag - 48, so the button's bottom sits 48 below the top and its 48.8 height reaches the edge. On the 1024x768 reference this is exactly 720, so the canvas-scaled case still lands where it did.

The second problem is in the branch that hides andifak and scales the corner buttons by 1.4. It reads back the already-transformed pixelInset, multiplies width and height by 1.4, and shifts y by a fixed 140 for pause and 138 for settings. The comment only says y is moved and width and height scaled by 1.4 before a second transform; the aim is to keep the button hanging from the top as it grows. A fixed shift can't do that. The growth is 0.4 of the current height, and that height depends on what the first transform produced. A 140-pixel drop is far more than the 0.4 × 48.8 growth at canvas scale, so the enlarged buttons slide well down the screen. I'll subtract 0.4 × pixelInset.height instead, so the top edge stays where the first placement put it. The settings x offset of +35 stays as it is. I'll update the comment to describe the top-anchored growth.

I'm deliberately not rewriting this branch to compute the enlarged rect from scratch, and I'm not dropping the second transform2015Rect with the middle anchor. Other elements in the same branch, like mapgomb, use the same read-back-and-retransform pattern. On the screen-pixel device types the mapper is identity, so the double transform does no harm there. On deviceType 0 and 1 the second pass does transform again, and I should probably check that the result still reaches the top edge there.

A couple of edge cases need checking. kutyuMag has to be set before this setup runs, otherwise the buttons land near the bottom; I need to confirm the initialisation order. I also need to know whether pauseplayIkon shares this GUITexture. The harness wiring suggests it can be the same object, which is later doubled and slid with the HUD. If so, any code that later moves pauseplayIkon starts from this new inset, and it needs a look so the buttons don't get offset twice.

The test should run the game across the typed screen sizes: 1024x768, 2048x1536, 960x640, 1136x640, 1334x750, 1024x600, 1280x800 and 1920x1200. Once the loading screen and new-game form are done, it should assert that every drawn rect is on screen. It should also check that pauseTexture and settingsIkon each start within a few pixels of the top (y under 6 in draw coordinates) and lie in the left quarter of the width. The same test can cover the money bar, the bottom HUD strip and the list button, since they share the same root cause.